The conjoint scenario and simulation code no longer compiles. It imports namespaces that are gone and compares against a sensitivity-method value that no longer exists. The project needs to build again, and the one-at-a-time sensitivity search must behave exactly as before.

The sensitivity search in this file checks whether `scenario.Settings.SearchSettings.SensitivityMethod` equals `SensitivityMethod.OneAtATime`. If it does, it walks every key in `dicDynamicFields` and varies the values one field at a time. That enum member probably no longer exists, and `Sequential` is probably the current name for the same behaviour. I will check that the rest of the project agrees before I compare against it, because pointing the branch at a value with a different meaning would silently change the results. The file also imports `ValletecScript`, `BRASATEC.Mathematics` and the `Conjoint.Settings` namespace. Those imports are probably stale, and `SensitivityMethod` probably resolves from the enclosing namespace now, so I drop them rather than create empty namespaces to satisfy them.

The same problem reaches sibling files. They carry dead usings such as `SawtoothScript.ManagedInterface`, `BRASATEC.Tools` and `BRASATEC.Utilities.Math`. `UtilityRunRespondentWeighting` also needs a `GetWeight` that looks up a respondent's weight by id. Optional parameters on `Simulate` keep callers that pass fewer arguments working. A test should run a sensitivity analysis with the sequential method and check that each dynamic field is varied on its own. It should also show that `GetWeight` returns false for an unknown id.